Two of the port runs stop too early. The technique 205 run dies with a NullReferenceException at its very first combat click, so the spear throw is never exercised. The loot 192 run fails at the pickup, reporting that it "picked drop without spending a movement click", so the rest of the loot route never runs. Both runs should get past these points: the hero should move and throw the spear's volley, and the drop should be picked up cleanly. The tests should then hold them at the next real gap, so any regression back to these early stops shows up.

The tests pin the early failures. Technique205StopsAtItsFirstCombatClick expects PORT_TECHNIQUE205_READY to start with "False System.NullReferenceException". It checks only that technique205-proof.json and 205-dagger-tree.png exist, with a 10-unit limit on the run. Loot192StopsAtThePickupClick expects the "picked drop without spending a movement click" message within 25 and checks only that loot192-proof.json exists. Once the combat click and the pickup work, both tests fail. So I rename them for their new stopping points and make them check the proof contents, not just that the files exist.

For technique 205, the three clicks move the hero and the spear's volley flies. Whether it then connects depends on creatures that happen to spawn in its path, and the run does not place any. The contact checks can therefore fail at different points from one run to the next. I match the ready line with a regex anchored to an InvalidOperationException from "Waffen193: 205" and allow three endings: "first actual hit", "second actual hit" or "actual second contact half damage". A single fixed string would make the test flaky. To prove the throw happened, I parse the proof JSON and require the first entry under "weapons" to report one pellet. I keep the dagger-tree screenshot check.

For loot 192 the run should now get to "Loot192: loot branch node in the tree". From the proof I check that pickedCoins is above zero and uncollected is zero. I also check that clicksBefore equals clicksAfter and that inputParked is true, which together confirm the pickup spent no movement click and left input parked.

Both runs do more work now, so I raise their limits to 40. This probably has to come with fixes elsewhere in the technique and loot drivers: the cause of the null reference and the way the pickup spends clicks still need a look. Those fixes must write the proof fields these tests read, namely weapons and pellets, and pickedCoins, uncollected, clicksBefore, clicksAfter and inputParked, with the same names. The walkthrough test is moving its expected stop in the same batch, to the "Begin excavation" gate after PORT_TEMPORAL_OK, so these updates follow the same pattern.